Scheduled tasks that the web application runs on its own timer fail or misbehave, because their code maps file paths through the current request and there is none. Each task should run as if a request were present, so that file-based work succeeds just as when a request triggers the task.

Right now RunTask opens a lifetime scope, sets ContainerManager.TaskScope, runs the task, records LastEndUtc and clears TaskScope in the finally block. It does not supply a request context. The tasks' code resolves files through HttpContext.Current, so when the web program's scheduler calls RunTask from a background thread, HttpContext.Current is null and path mapping probably fails. I could rewrite every task to use HostingEnvironment.MapPath, but that touches many task classes. Giving the task a request of its own in one place is smaller and matches how the platform runs tasks when a request triggers them.

So, only when HttpContext.Current is null and HostingEnvironment.IsHosted is true, I set a new HttpContext built on a SimpleWorkerRequest that writes to TextWriter.Null. I clear it in the same finally block that resets TaskScope, and only if I set it myself. That way an existing request context is never replaced or wiped, and outside hosting, for example in the test runner, nothing changes. A test should pin down that a task relying on file mapping completes, and that an existing HttpContext.Current is left in place.